The device lookup does not tell an exact catalogue match from a family-level fallback. The first device-list query is simply repeated when it comes back empty, so a device whose article number is missing from the database but whose family is known is not reliably marked as restricted. Adding a device by ID whose catalogue entry has no parameter version should also work without failing. Both behaviours need tests so they stay fixed.

The device-list lookup probably runs `GetDeviceViaFamID` and, on null, runs the same query again, so the second call can never find something the first did not. The restricted flag set on that second result is therefore meaningless. The plan is to look up by article number and family first through `GetDevice`, and fall back to any device of the family only when that fails. A hit from the fallback marks the device restricted. A related fix belongs with it: when a device is added by ID, `dAOParaDeviceVersion` can be null, and dereferencing its `FamVersion_ID` would throw. The family version should just stay unset in that case.

In the tests, I extend the unknown-device assertion in the existing tuple check with `u.RestrictedDevice` expected true. The device still reports article number "xx R 007 XXX", family version 21 and `NotListedInDatabase` true, and now also restricted. That pins the fallback path. If the existing catalogue's setup changes, this expectation will need a fresh look.

For `RegistersWithoutSymbolOrRegister9GiveMarkedArticleNumber`, I seed the catalogue with a `DAODeviceList` (Geraete_ID 12, Fam_ID 1, empty Artikelnr, AppVariante 1). I give it no matching para version and assert that `AddNewDeviceSimpleWithID(0)` attaches Geraete_ID 12. This exercises the null-para-version path and checks that the device-list lookup really returns the entry. The rest of the test, the marked article number "xx X 042 XXX" and DP_ID 99, stays as it is and now runs on a device that has a real catalogue entry.